The print dialog (File > Print) gives no way to get at the printer choice or the printer's own settings. It has an OK button and a Close button. To change which printer a card goes to, or that printer's options, the user has to leave the dialog. A "Printers" button is wanted in the dialog's button row, so the printer can be picked and set up without losing the print set-up already made.

Today the designer code for this form builds groupBox2 with comboBox2, button1, button2 (the "Close" button, whose DialogResult is Cancel), btnOK and label10. None of these opens printer selection. I am adding a fourth button, button5, captioned "Printers", to the same group box. It goes at point (182, 15) and is 54 by 25, narrower than the 95-wide Close button. Its Click is wired to button5_Click, the field is declared at the end of the partial class, and it is added to groupBox2.Controls next to the other buttons. I am not giving it a DialogResult, because pressing it must leave the dialog open and not close it as Close does.

The designer half does not stand on its own. button5_Click has to exist in the code-behind, or the form will not compile. That handler probably shows a printer dialog and applies the chosen printer to the form's print document. I still need to check whether (182, 15) overlaps comboBox2 or button1, and whether "Printers" fits in a 54-pixel-wide button. A test should open Print from MainForm, press the button, answer the modal printer dialog, and confirm that Print is still open afterwards with its settings unchanged.